When the last market-watch row for a scrip is removed, the touchline feed subscription is dropped. This happens even if a snap-quote or ladder window still needs that scrip, and the reverse also happens. Both kinds of watcher share one subscription, so it should end only when neither needs it.

Right now the market-watch store's removal path drops the scrip's entry once no owners are left. It then calls FeedBroker.UnSubscribeFor_MW_Update whenever the watch was feed-subscribed and bUnsubscribe is set. FeedScripWatcher does the same from its side: when its window list for an exchange@token key in dicTokenSubscribeRefTable reaches zero, it unsubscribes. Each side counts only its own users of a subscription that is really shared, so either one can cut the feed the other still depends on.

My fix is to have each side check the other before unsubscribing, rather than building one shared reference counter. The store looks in dicTokenSubscribeRefTable, using the same exchange + AtTheRateSymPrepare + token key, and skips the call if the list there is non-empty. It also gets a small query that FeedScripWatcher can call. That query reports whether any owner other than the calling window's hash still watches the "exchange|token" key. The Owners.Contains check matters because a window that is both an owner and the caller must not count as another watcher. Tests should check that the feed stays up in both orders of removal and ends only after the last watcher of either kind is gone. The bForce path should probably be reviewed too, since it is now gated by these checks.